When the leaderboard server refuses an event outright, rejecting it as invalid rather than failing because of an outage, the event file must not stay in the arena's outbox. If it stays, it gets retried ahead of every later event, which could hold up delivery of things like the session-closed event. Events hit by a real outage (a 503) should still stay in the outbox for a later retry. The outbox test should cover both cases: a refused run-start event is dropped, and an unavailable session-closed event is kept.

The outbox test runs a small listener. It records each request's path, Authorization header and body. Today it answers 503 for any body containing "session_closed" and 200 for everything else. That checks only one side of the outbox contract: a transient failure keeps the file on disk. Nothing checks what happens when the server refuses an event as such. A refused event kept in the outbox would probably be retried forever and sit in front of later events, so that path needs pinning. This test file is the only one I am touching, so whether the outbox code already drops refused events still needs a look, and the new assertion will show it.

I'll make the listener answer 422 for bodies containing "server_run_started" and keep 503 for "session_closed". The run-start event is a natural choice because it is sent when the host starts, before the arena is baked and the session is created and destroyed. The check can therefore go right after StartHost. Using 422 rather than some other 4xx matches "refused as such": it is a clear rejection of the payload, not an outage.

The check polls for up to 5 seconds. It waits until a run-start request has been received and no JSON file in the arena-1 outbox still contains "server_run_started". Then it asserts both conditions. Another file may be written or removed while I read the folder, so the helper treats an IOException on a file as "not this type". The outbox path is needed earlier now, so I move its declaration up. The later 10-second wait for session_closed reuses the same deadline variable instead of declaring a new one. The final assertions stay the same: the session-closed post goes to /api/v1/events with the bearer token and the "pilot" nickname, and its exact body is still on disk in the outbox.